Cycle2 calls text helpers that do not match the current text-formatting API. TagText and LabelText use a join call that needs to line up with the list-join helper, and the capitalization in the description text comes from the wrong helper class. The class should build against the current helpers and keep producing the same tag, label and description text.

Right now Cycle2 caches TagText and LabelText through TextFormatter.Join(Tags, true) and TextFormatter.Join(Labels, true). The description getter capitalizes Label4 with TextFormatter.Capitalize when it is not empty, then appends a period. Other files in this same sweep move to clearer names: Band.Min and Band.Max, Toggle3.On and Off, and ordinal IconItem sign names. So I'm aligning Cycle2 with the helper names as well. The join becomes TextFormatter.JoinList with the same true argument. Capitalize is called on StringExtensions, which Cycle2 already uses for IsEmpty in that same expression.

I'm keeping the change minimal. The lazy ??= caching stays, the private LabelText setter stays, and the empty-Label4 branch still yields string.Empty. I don't add local wrappers, because that would just add a second alias. Other callers of the old names probably need the same update, and that still needs a look. A test should check that TagText and LabelText match the joined Tags and Labels. It should also cover an empty Label4 and a lowercase Label4, which should come out capitalized with a trailing period.